The Reports overview shows a wrong "no reports" hint. For a user with a waste card, it stays visible after their first report is sent, even though the list now has that report. It also reads a stale count in general. The hint should reflect the list currently loaded, so users are not told they have no reports when they do.

Right now HasWasteCardNrAndNoReportsMessage is computed inside the validity check as NumberOfReports == 0. The existing comment admits that in ViewIsAppearing NumberOfReports is assigned only after this check returns. So the hint always uses the count from the previous appearance, which is 0 on the first one. The reports themselves load asynchronously and land on the main thread via SortReports. That can happen after CheckValidityAsync, and nothing updates the hint there. I could try to reorder ViewIsAppearing so the count comes first, but the load is asynchronous and its timing isn't fixed. The robust spot is where SortedReports is assigned: set NumberOfReports from SortedReports.Count and recompute the hint as HasWasteCardNr && count == 0.

I'll keep the assignment in the validity check and update its comment to say that the load callback sets the hint again when the reports arrive later. The test should drive a full session with a card. First it confirms the hint on an empty Reports screen. Then it walks through category, location, photo and description and sends the report. The resulting screen should list "Zwerfafval" with the reported status and no longer contain the hint text.